Two problems in the Unit485 screen. If loading fails while the progress dialog is up, the exception is only logged and the dialog stays on screen, unlike the other handlers. Also, tapping the action-time field when it has no value of its own makes it permanently adopt the action-time button's register entry as its value, so the two controls end up sharing state. The button's entry should only supply default values for the dialog.

In the handler that awaits ReadData, mProgress.Dismiss() runs only on the success path. The catch just calls FuncLog.LogWrite, so any exception leaves the progress dialog showing. The other handlers dismiss it in their catch too, so I'll do the same and correct the comment that currently describes the difference. Dismissing in both places is the smallest change. A finally block would also work, but matching the sibling handlers keeps them consistent.

The action-time issue starts in EdtActionTime_Click. When edtActionTime.Tag is null, it assigns btnActionTime.Tag to it. That makes the field hold the same NodeCode object as the button, so the field looks as if it has a value, and anything later written through the field's Tag probably changes the button's register data as well. The assignment exists only so that the double-input method (InputDataDouble2, judging by the comment) has a non-null Tag to read codeValue and codeValue2 from. I'll drop the assignment and make the reader fall back instead: it uses button.Tag, or btnActionTime.Tag when that is null. The field's Tag then stays empty until a real value is stored. The fallback can still give null when neither control has a Tag, and tagValue is still dereferenced without a check, so that case needs separate attention. A test should check three things: the field's Tag stays null after opening the dialog with no value, the dialog shows the button's defaults, and the progress dialog is dismissed when ReadData throws.